On the function screen (program 62), the Function Type list does not work as a clerk would expect. The rows do not seem to show the type names properly, and touching a type may not clearly become the function's chosen type. A programmer needs to see each type listed by number and name, touch one, see that row highlighted with its name, and have that type stored on the function when the screen is saved. If this fails, function keys can end up with a type the programmer never meant to give them. A test should make sure this keeps working.

Today `InitFunctionTypesListView` in `cFunctions` clears the items and adds one row for each distinct `FunctionKey`. Each row gets `SetItem(1, 1, description)`, with `ItemData` set to the type's value and `ItemData2` set to its `cFunctionKeyTypes`. It never clears or adds columns. The function screen probably lays out no columns of its own for `lstFunctionType`, so the description sits in a column the list does not have. Rows probably draw with no visible text, and the search column the screen relies on has nothing behind it. That fits the complaint: you cannot see what you are touching.

The fix belongs in `InitFunctionTypesListView` itself. It will call `ClearCols` and then `AddCol` twice. Column 1 holds the number, sized by "0000". Column 2 holds the description, sized by a 20-character template, and is the screen's search column. Both headers go through `cUsrTxt.Txt`. Each item then sets column 1 to `CInt(eType)` and column 2 to the description.

I could add the columns on the form instead. Keeping them next to the code that fills the items means the layout and the data cannot drift apart, and this method exists only for that screen. Calling `ClearCols` first means a second call does not stack columns. `ItemData` and `ItemData2` stay as they are, so whatever the screen saves from the selection is unchanged.

For the test, the `Touch` helper in `ProgrammingTests` only raises `OnMouseDown` and `OnMouseUp`. A real touch also produces a click after those. The list probably acts on the click, so the helper should raise `OnMouseClick` as well. The earlier tests that use `Touch` still need a check that the extra click does no harm there, such as toggling or doubling an action.

The new test opens `frmFunctions` for function 90 as a new record and finds `lstFunctionType`. To find the highlighted row without depending on internal selection state, it draws the control through `DrawControl` into a bitmap. It then scans the column of pixels at `Width - 3` for `HilightBackColour`, which gives the top and height of the highlighted band. It also asserts that some pixel in that band is `HilightForeColour`, which proves the name is actually drawn. The test then:
- offsets that rectangle down by its height plus one and touches there;
- reads `SelectedItem.ItemData`;
- asserts the highlight has moved to the touched row's top;
- closes the dialog, which saves the record;
- finds `FunctionNo = 90` through `cFunctions` and checks that `FunctionType` equals the touched value, which must be greater than 0.

A `Finally` block reloads 90 and deletes it, so the test leaves the data as it found it.

There are edge cases to keep in mind. The new record needs an initial highlighted row, and the helper asserts that the band has a non-zero height. There must be a row below it, which holds as long as the enum has more than one distinct value. Scanning near the right edge rather than the left avoids text pixels. The `lTouched > 0` check guards against the test passing on a default 0. The class summary should also mention this new case among the job's programming checks.